The pedagogical team of a professional minute (P050/P050b) ignores the dialog when no subject is ticked. If the user unticks every subject, the team still lists the teachers of all subjects of the minute's classes, as if the whole list had been chosen. The team should hold only the teachers of the subjects actually ticked. With none ticked, no teacher rows should appear. The printed team must match what the user selected.

Today the teacher query in P50eP50b filters with "cardinality(@d::int[]) = 0 OR x.pk_disciplina = ANY(@d)". An empty lIdDisciplinas therefore means "every subject" rather than "none". That fit an older idea in which the list was optional, and the summary comment says as much: "those of lIdDisciplinas when given". The dialog now always passes its ticked subjects, so an empty list is a real choice of nothing. Falling back to everyone contradicts it. I'll drop the cardinality branch and keep only "x.pk_disciplina = ANY(@d)". With an empty array from PArr, ANY matches no rows, so no "Docente" rows are added. I'll also reword the summary to say the subjects are the dialog's ticked ones.

The chair and secretary for comCargos look like they are added outside this query, so they should probably still appear, but I want to confirm that. Every other caller that relies on an empty list meaning "all" needs a look. If one passes an empty list expecting the full team, it must now pass every subject id instead. A test should use the fixture's class with one subject and a summarised lesson. With that subject ticked, the teacher must appear, once, with the subject's name and "Docente". With no subject ticked, no teacher row must appear.